The supply explosion can't yet be run over a whole budget. That needs code that handles budget rows and activities the same way. The shared explosion interface lacks what such a run reads: the item's id, the grouping row it stands for, its activity supplies, its summed supply lines, its directly charged supplies, its VAT chapter amount and its base amount.

Today the interface in Opus.BusinessDomain.ExplosionDeInsumos.Interfaces only exposes totals such as TotalCostoDirectoProgramadoMn and TotalCostoDirectoProgramadoMe. Code that walks a budget's rows and sums supplies per resource therefore has to know whether it holds a RenglonDePresupuesto or an activity DTO. The budget row already gains IdAgrupadorDerivado, SuministrosConcepto, Suministros, an always-empty SuministrosConceptoDirecto, CapituloIVA and MontoBase. The activity DTO gains Id (from Oid) and similar members. So I put read-only Id, IdAgrupadorDerivado, Suministros, SuministrosConceptoDirecto, CapituloIVA and MontoBase on the interface. SuministrosConcepto gets a setter, because the explosion fills it before summing. I use the interface rather than casting to concrete types so one summing routine serves both.

Every implementer must now supply all seven members. The activity DTO does not appear to define CapituloIVA, so that still needs a look, as do any other implementers. A test should check that a budget row reports an empty SuministrosConceptoDirecto, and that Id on the activity equals its Oid.